On the PvP attack screen, the player's own avatar gets stacked. The setup code for the own-avatar area runs on both passes of Show, and each run adds another avatar under the avatar root. Opening the screen therefore leaves more than one copy of the player's avatar. The player should see exactly one own-avatar, showing their current avatar, shield, level and name, no matter how often Show runs. Also, resetting the screen or reaching the no-dragons path must not fail when the player's or the target's PvP dragon frames have not been created yet.

Right now, when isMainEnemyDragonAttack is false, the block in Show refills the dragon grid and then builds a fresh AvatarFrame. It attaches that frame to AvatarRoot.Transform, turns ShowNameEnabled off, fills in an AvatarFrameData from PlayerData and formManager.Level, and enables it. The comment says this block runs on both passes of Show, so each pass adds one more item frame under AvatarRoot. The earlier frame is a local variable and nothing ever removes it, so the duplicates pile up.

The grid is cleared and refilled each time, but the avatar is a single fixed element, so I'd rather not rebuild it. My plan is to keep the frame in a field next to avatarFrame and targetAvatarFrame. I create it, attach it and set ShowNameEnabled only on the first run, and on every run I assign fresh Data and call Enable. The data still updates if the shield or level has changed. I could also destroy the children of AvatarRoot before building a new frame, but that churns objects on every Show for no gain, and it depends on AvatarRoot holding nothing else. I still need to check that Enable on a frame that is already enabled, and setting Data again, are harmless. I'll update the comment so it describes the new behaviour.

While I'm in here, the reset in the not-closing branch calls SetState and ResetPrizeAnimation on pvpDragonFrame and targetPvpDragonFrame without checking them. The no-dragons branch does the same when it disables targetDragonItemFrame and targetPvpDragonFrame. These frames probably get created only after a dragon is chosen or target info arrives, so they can be null on these paths. I'll guard each one separately, so that a missing target frame doesn't stop the player's own frame from being reset. PlayNoDragonsEffect and the confetti stop still run as before.

For the test, the existing PvP scene test opens the coliseum scene and checks that the grid has two children. Right after that I'll assert that BasePanel/AvatarRoot has exactly one child. Show has already run both passes at that point, so before the fix this finds two or more, and after it finds one.